The evaluation matrix management screen's controller does not compile. Its generated parts do not agree with each other. They name the controller base class under a namespace where it probably does not live, and they import the BI MVC library under the old Vortal.BI namespaces instead of Fenlalio.BI. One part is declared as a plain abstract class while the others are partial. Some element fields are probably declared in more than one part. I want the controller's parts to agree and the project to build, so the screen for searching and listing evaluation matrices works again.

EvaluationMatrixManagementControllerGenerated is split across several generated partial files, and every one of them that states a base type has to state the same one. Today every part but the grid part derives from AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase of EvaluationMatrixManagementModel. The shared base for this product's management controllers is probably at the top level, in AlneDex.EvaluationManagement.Mvc, so that reference does not resolve. In the file I'm editing, the usings also pull in Vortal.BI.MvcLib, Vortal.BI.MvcLib.PM and Vortal.BI.MvcLib.MatrixTable. The rest of the code lives under Fenlalio, so these should be the Fenlalio.BI equivalents.

There is a second problem beyond the names. The grid part declares the class as "public abstract class" without partial. The C# compiler rejects that as soon as another declaration of the same type is partial. That part also declares its own AREA_NAME, AreaName, ControllerName and the grid-row fields. This file, in turn, declares the title-row and friendly-search fields: _tblMainTableTrRowMiddleTdCell1TblForm, the TrTitleRow row, cell and spans, and the TrSearchFriendlyText row, cell and table. My reading is that these members are probably also emitted by the part that owns the element fields. In that case each extra copy is a duplicate-member error once the parts merge into one type.

I could keep the fields here and strip them from wherever else they appear. But the initialization methods in this file only use the fields; they are not the natural owner. Removing the declarations here, and dropping the duplicated members and adding partial in the grid part, leaves one home for the shared state. I still need to confirm that every field this file uses, such as _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnAdvancedSearchTitle, is declared exactly once in that other part. If any is not, the build trades a duplicate error for a missing-member error. The same check applies to AreaName and ControllerName: the override returning "Evaluation" and "EvaluationMatrixManagement" must still exist somewhere, or routing for the screen changes.

For the base class, I'll point every part at global::AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase, or the unqualified equivalent where a part already omits global. I won't add a using alias that quietly maps the old name, because then the parts keep disagreeing in text. The grid part currently refers to the base unqualified. It resolves that name through its enclosing namespace AlneDex.EvaluationManagement.Mvc without needing a using.

In the grid part, the anonymous delegate assigned to rowCreator is fine as it is, since the variable is typed. Wrapping it explicitly in new MVCViewGridRowCreator of the value node type makes the conversion unambiguous and does no harm. The model side must resolve too. EvaluationMatrixManagementModel's generated base sets a validator, and the screen holds a collection of EvaluationMatrixSearchQueryResultSetModel value nodes and a query-parameters value node. The value-node types, along with the result-set model's generated base exposing Name as a StringValueNode, have to exist under AlneDex.Mvc.Marketplace.TenderingSupport.Models, and the validator in AlneDex.EvaluationManagement.Mvc.Evaluation.Models. The search form has no validation rule, so the validator accepts every model.

The main check is that the project builds with no duplicate-member, missing-member or partial-modifier errors. Beyond that, a test should pin down three things. The controller type's base is the AlneDex.EvaluationManagement.Mvc base closed over EvaluationMatrixManagementModel. AreaName and ControllerName still return "Evaluation" and "EvaluationMatrixManagement". Initializing the title-row elements and the result grid populates the expected fields without null references, and the grid's row creator yields rows for items in Model.MatchingResult.